The main window, Form1, still reacts when something is dragged over it or dropped on it. Drag-and-drop onto the main form is no longer wanted, so this leftover behaviour should go. Dropping things on the form should simply do nothing.

In its designer setup, Form1 wires four drag events to handlers: DragEnter and DragOver to OnDragEnter and OnDragOver, DragDrop to OnDragDrop, and DragLeave to OnDragLeave. Because those handlers are attached, the form still takes part in drag operations. I will remove the four subscriptions and leave Load, Shown and FormClosed as they are. Unhooking the events is what stops the handlers from running. Leaving them attached and adding a guard inside each one would keep behaviour nobody wants.

Several other things need a check in the rest of the project. If the handler methods in the code-behind are now unused, I should probably delete them. AllowDrop may still be set on the form, and if so it should be turned off so the cursor does not suggest a drop is possible. Any file-loading path that only these handlers used needs a look too. A quick manual check should confirm that dragging a file onto the window has no effect and that the form still loads and closes normally.